The scheme-management code refers to enum members that no longer match their definitions. For example, it checks `UCSchemeManager.ActionModes.DeleteScheme`, and other forms use old menu and toolbar key names. The project should build again and keep working as before: removing a scheme must still take its editor out of the list and the panel.

In `target_SchemeChanged`, the handler casts the sender to `UCSchemeManager`. When `ActionMode` equals `ActionModes.DeleteScheme`, it removes that control from `ucSchemeList` and from `panUsercontrols.Controls`. The enum member has been renamed, probably to `Remove`. Across the project the same renaming pattern shows up: `PageActions`, `PMMdiManage.Keys`, `PMNotify.Keys` and `FrmmainToolBar.Keys` all get new member names. So the fix is to point each comparison at the current name rather than add an alias back to the enum. An alias would keep two names meaning the same thing.

While in this file I also drop the redundant `this.` on `DEConfigs` in `ucUpgrader_UpgraderModesChanged`. That is purely cosmetic. I still need to check that `UCSchemeManager` actually sets `ActionMode` to the renamed member when the user deletes a scheme. If it does not, the branch never runs. A test should remove a scheme and assert that the control leaves both `ucSchemeList` and the panel's controls, while other action modes leave them untouched.